The V10Preview1 adapter code resolves IxteMex.Api types by plain namespace. Once more than one IxteMex.Api assembly is referenced, those names become ambiguous or bind to the wrong version. The V10Preview1 sources, including NotificationService, must bind explicitly to the V10Preview1 API assembly so the project builds and behaves predictably.

Today NotificationService imports IxteMex.Api.Data.DataTransferObjects, Data.Orders, RemotingHelpers and UI with plain using directives. It also relies on sitting inside namespace IxteMex.Api.V10Preview1, so parent names such as the IxteMex.Api types resolve implicitly. That only works while a single assembly supplies IxteMex.Api. If the project references the V10Preview1 API assembly alongside others that declare the same namespaces, the compiler probably cannot tell which one is meant. I plan to declare an extern alias, IxteMexApiV10Preview1, and qualify those usings with it. I also need a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, because the enclosing namespace no longer brings that assembly's types into scope. A per-type fully qualified name would work too, but it is noisier and easy to miss.

The sibling files need the same treatment. That includes the aliased using for ExternalCompanyInfo and the inline fully qualified names such as Data.Brd.IReserve. The project reference also has to carry the alias, and that still needs a look. A clean build is the main test, with no ambiguity errors and NotificationService still implementing INotificationService.